Under Mono's WinForms, when a view shown in a modal window is closed with its own Cancel or Close button, the modal loop does not end properly. The owner (main) window stays disabled and the app looks frozen. Sometimes an error appears. Closing a modal view by its buttons should end the dialog cleanly and leave the owner usable.

Today, when a view leaves its window, the code removes the view from `_viewForms` and from the form's controls, then hides the form if it is the `Host`. Under Mono, a modal `ShowDialog` loop probably does not end cleanly on Hide. The owner is left disabled, so a modal form has to be ended with `Close()`. I check `form.Modal` first and close the form, and keep the Hide path for the non-modal host. In the FormClosing handler, a user close is cancelled today so the view can be removed first. But a button with a `DialogResult` has already set one before the close starts. Cancelling that fights the dialog's own end. So when `form.DialogResult != DialogResult.None` I return early and let the view leave with the window.

After the closed-window cleanup, windows other than `Host` are now disposed if they are not disposed already. This is probably needed because a form closed from `ShowDialog` is not disposed automatically. The tests should pin two things. A Cancel press in a modal record window must end its loop without a watchdog having to force it, and the main form must still be enabled. A Close button must close its window without error and leave the form usable.